The volume calculation counts every ring that is not aromatic in a variable named as if it counted conjugated rings, and that name is also misspelled. The name should state what the variable really tracks, so that the correction term is not misread as a conjugation correction.

The method loops over molecule.CountRings and puts each ring into one of two counters. If ring.IsAromatic() is true, aromaticRingCount goes up. Otherwise conjungatedRingCount goes up. That second name is wrong in two ways. It is spelled wrong, and it suggests conjugation, when the counter really holds every non-aromatic ring. The comment above the subtraction already says "other ring", so the name is what disagrees. I'll rename the counter to nonAromaticRingCount in its declaration, in the else branch, and in the term that subtracts 3.8 per ring.

This is only a rename. The weights 5.92, 14.7 and 3.8 stay the same, and so does the aromatic test, so the result does not change. The variable is local to the method, so nothing else needs updating. A test can fix the current numbers: six bonds and one aromatic ring remove 50.22, and each extra non-aromatic ring removes another 3.8.